The audio player class has no way to be created with its main window and no way to be shut down cleanly. It needs to set up its media player and follow play-state changes from the start. When the player goes away, it should stop playback and stop listening for events, so forms can be opened and closed repeatedly, for example in tests.

The class declares m_Player and m_MainForm, but nothing here assigns them or wires up Player_PlayStateChange. Its position logic therefore depends on a player that some other code has to create and hook up. New tests open and dispose MainForm over and over. Each time, the audio player should own its WindowsMediaPlayer, subscribe to PlayStateChange itself, and undo that on teardown. Otherwise a stale handler could keep reaching a disposed form, or sound could keep playing.

I'm adding a constructor that takes the MainForm, creates the player and subscribes the handler. I'm also adding a Dispose that unsubscribes and calls controls.stop(). Keeping both steps inside this class is simpler than having MainForm manage the COM player's events. Whether MainForm now constructs and disposes the player this way still needs a look. A test should check that opening and closing the main window shows no messages and leaves no form open.